The configuration test for `ReadConfiguration` claims option names and values are accepted in any case. It does not clearly prove it, because `--PASSIVE false` could yield a non-passive result even if the option were ignored. The test should only pass when an upper-case name and a capitalised value are both honoured.

The test checks that `ReadConfiguration` with `--PASSIVE false --startupurl` gives `Passive` false. The weakness is that false is probably what comes out when passive is not requested at all. The assertion would then pass whether or not the upper-case `--PASSIVE` was recognised, and whether or not `false` was parsed. So it says little about case handling. Flipping it to `--PASSIVE True` and asserting true turns it into a real check: a true result can only come from the option being matched despite its case and the value being read despite its capital letter.

I keep the trailing `--startupurl` with no value so the same call still covers a dangling last option. I add a short comment so the intent, names and value in any case, is clear to the next reader. Whether the parser in `Program` already compares names and values this way still needs a look. If it does not, it has to change to match, or the test will fail.